In the car store, while a modal dialog (such as the "not enough coins" prompt) is open, the other store buttons are disabled but the car Play button stays active, so it can still be tapped behind the dialog. It should be disabled with the rest and come back when the dialog closes.

UIStore has two blocks that switch the store's controls together. One sets btBack, btItems, btCars_Select, btMoreCoins, btLastCar, btNextCar and others to ButtonState.Disable. The other sets the same list back to ButtonState.Normal. btCars_Play is missing from both lists. So when the dialog comes up, every control is locked except Play, and a tap on it can start a run or change screens while the modal is still waiting for an answer. The fix belongs in these two existing lists, one line in each, not in a separate guard inside the Play handler. That keeps all store buttons under the same switch. It also keeps the two lists matched, so Play cannot be left disabled once Escape, No or Yes closes the dialog.

I should check whether other screens toggle a subset of these buttons and need the same entry. A test should open the "too few coins" dialog, show btCars_Play as disabled while it is open, and show it normal again once the dialog closes.